Axis coordinates created with a dimension report NaN for their logical value, logical min and logical max until something else fills them in. When an axis coordinate has no explicit min or max, it also falls back to the mapping's configured bounds instead of its actual ones. As a result, positions and ranges come out wrong when bounds are computed from the data. Coordinates should be usable as soon as they are built, and the fallback should use the bounds the axis really shows.

Right now the constructor stores Value, Dimension and FormattingString but hard-codes LogicalValue, LogicalMinValue and LogicalMaxValue to double.NaN. It does this even when a dimension is passed in that could compute them. I'll derive them from the dimension using Logical, LogicalMin and LogicalMax on the value. I keep NaN only when dimension is null, so callers that build coordinates without a dimension behave as before. One thing to check is whether Logical* handles a null value. The other is whether any callers later overwrite these fields and now do redundant work. That is probably harmless.

The min/max fallback properties return axis.AxisMapping.MinValue/MaxValue when MinValue/MaxValue are null. Those are probably the user-set bounds, which are often null themselves when the range is auto-computed. Switching to ActualMinValue and ActualMaxValue gives the effective range instead. Tests should check that a coordinate built with a dimension has non-NaN logical values that match the dimension, and that an auto-ranged axis yields its computed bounds through the fallback.